A constant named ComboBoxLength has ended up in many places where it has nothing to do with combo boxes. It appears in designer TabIndex and Size values, button hover colours, an ADC gain table entry and fader curve calls. Each of these sites should hold the literal value it actually means, so the forms and fader maths read correctly and stay correct if the constant ever changes.

In this designer file, ComboBoxLength is used as label120's TabIndex, as the width of label47's Size, and as elsaviaGlobalEq1's TabIndex. None of these has any link to a combo box length. The other sites make the cause clear: ComboBoxLength appears to have been swapped in wherever the number 32 (0x20) appeared. That is why it shows up in the same odd way in button MouseOverBackColor arguments, in the "8db" GainSetting code, and as the upper bound in expFader for the ALC threshold. A comment even spells the fader result out as "-32 + ComboBoxLength", which is really 0 dB. The value is probably 32 today, so behaviour may not change, but the meaning is wrong and fragile.

I could rename the constant, but nothing here is a shared concept, so I'm putting back the plain literal that each site means. Designer code gets 32, as the designer would write it. The colours go back to the ((int)(((byte)(32)))) form used by the other colours. The gain table gets 0x20 to match its neighbouring hex codes, and the expFader bounds get 32. The comment should then say 0 dB. I still need to check whether ComboBoxLength is used anywhere else as a real length before leaving or deleting it. A useful test is to confirm that the ALC threshold fader still maps position 100 to 0 dB and position 0 to -32 dB.